The `/ra totem altar fill` command leaves the block under the dias empty. It places 224 blocks, while prep and setup fill all 225 watched floor positions. On an altar that has been reset, filling the floor and placing the vertices never gets the transformation going. Fill should cover the whole watched floor.

Right now the fill loop runs dx and dz from -FILL_RADIUS to FILL_RADIUS, and it skips the centre column with `if (dx == 0 && dz == 0) continue`. That is why it reports "Placed: 224". The clear/reset loop covers every position, including the one under the dias, so it always clears 225. After a reset followed by a fill, the centre of the watched floor is still air. The altar probably never counts as fully floored, so placing the vertices does not start the animated transformation. I'll drop the skip so fill matches prep and clear. The other choice would be to make the watcher ignore the centre, but that would break agreement with prep and setup, which already lay all 225.

The comments need updating too. The one above the fill loop should say it now covers all 225 positions. The note in the clear loop that contrasts it with fill should now say it matches fill. The existing fill test has to expect "Placed: 225". A new test should run prep, reset, fill and vertices, wait 31, and check that "Animated altar transformation started" appears. That pins down the behaviour the user actually cares about.